The aircraft data classes, such as the Mirage IIICJ Shahak entry, are almost impossible to read or review. Their shared base class and most of the fields they set have meaningless names like w644g5m0 or ca0k58i7. Editing an aircraft means guessing which field holds the empty mass, which holds wet thrust, and which array holds the station positions. The comments that explain ordering and scaling cannot be checked easily either. The common aircraft fields should have descriptive names across all aircraft files, and every value and the construction order should stay exactly as they are now.

Right now la0nq2wn derives from liqp5wia, and its constructor assigns a long run of fields with opaque names. These fields hold the database name, the display name, the nation, the entry and exit years, the loading image, the description, and the mass, inertia and wing figures. They also hold the g and Mach limits, the wet and dry thrust, the loadout, gun and station arrays, the gun rounds, the radar range, the wingtip position and the exhaust positions. The constructor then calls s26cx4f4. It passes d to am6xis38 and sets several lookup tables. It scales two of those tables by the thrust values and finishes with z97v5tp2.

The data is fine. The names are the problem. The comment "Set runs first; 1.000 then scales to 58716.5" only makes sense once you know that ca0k58i7 is the afterburner thrust and that m67fu56b is the wet-thrust Mach table. The note that 2 + 1 must match three positions and three angles is only useful if you can tell which arrays o420678x, i2trl4yd and g5yjt8xa are. Reviewers have to cross-reference the numbers to guess at meaning. That is how a value ends up in the wrong slot.

I'll rename the members themselves in the base class and not layer anything on top. I could add explanatory comments or aliasing properties. But comments drift, and aliases leave two names for one field, so half the files would keep using the old one. The base becomes AircraftSpec. Its fields become dbName, fullName, nation, dbEntryYear, exitYear, loadingImage, description, emptyMass, fuelMass, the three inertias, wingArea, wingSpan, meanChord, maxG, maxMach, wetThrust, dryThrust, the loadout, station, gun and radar fields, wingtipPosition and exhaustPositions. The tables become thrustAltitudeTable, wetThrustMachTable and dryThrustMachTable. The methods become CreateTables, SetMachFactors and FinishConstruction. I'm only renaming what the values make unambiguous. Fields like b14l5e81, vib415n6, bz3hv6ow, x5rg5839 and bl7i5f38 keep their current names until I'm sure what they mean. I'd rather leave them than mislabel them.

This has to be a pure rename. Every literal stays the same, and the call order stays the same: table creation comes after all the field assignments, then the Mach factors, then the table Set calls, with each thrust table's MultiplyValues scaling right after its own Set call, and the finishing call comes last. Comments that mention old names need updating alongside. The Mirage IIIC file refers to i2trl4yd and g5yjt8xa, and the F-16A file refers to q47x15ar. Some subclasses name the base as ValleRa.liqp5wia in fully qualified form, so those need the qualified new name. Not every file sets the same fields. The Shahak sets no radar name, for example, so each file changes only the assignments it already has.

Beyond the aircraft files, anything that reads these fields must move too. That probably includes UI code showing fullName or description, the loadout and gun handling, and the flight model reading mass, inertia and thrust. Any reflection, serialization or config lookup keyed on field names still needs a look, because a string reference won't fail at compile time.

A test should pin down that behaviour is unchanged. Construct each aircraft and compare fields with the figures written in its constructor. For la0nq2wn, that means emptyMass 5915.0, wetThrust 58716.5 and dryThrust 41635.4, maxMach 2.161, and loadout counts 2 and 1 against three station positions and three angles. Check also that the first entries of the wet and dry Mach tables equal the thrust values after scaling.